Worksheet reading has one fixed behavior for every caller, but another loading path in the project needs it to behave differently. That path should get its variant while ordinary file opening, from either of its two sources, stays exactly as it is today.

Right now this file calls `openFile.ReadWorksheet(reader, regionsLists, context, fpc)` in two places. The first hands over a reader that is already open. The second builds one with `XmlReader.Create(ss, readerSettings)`. Both call `reader.Read()` first, so the worksheet reader starts from a positioned node, and both return false if reading fails. `ReadWorksheet` has no way to know which kind of caller it is serving, so it cannot do anything different for the other path.

I plan to add an explicit boolean parameter to `ReadWorksheet` rather than write a second near-copy of the method or set some state on `openFile` beforehand. A parameter keeps the choice visible at each call site and avoids hidden ordering between setup and reading. Both call sites here pass false, which keeps their current behavior. Every other caller of `ReadWorksheet` has to be updated too, and the compiler will flag any I miss. I still need to check whether any of them should pass true.

A test should confirm that both open paths here give the same result as before. It should also confirm that the path passing true gets the new behavior, and that a failed read still returns false.